This listing extractor no longer fits the shared crawl helpers. Its calls to CrawlHelper.TrySubString1 and OpenlabHtmlHelper.TryGetHtmlElement still receive their results through out parameters. The helpers are probably expected to take that result by reference now, and the other site extractors are being moved the same way. Until this file matches, the project cannot be built as a whole. The goal is that this extractor builds and behaves exactly as before: the same fields are read from the same markers, and it stays consistent with the other site extractors.

This extractor cuts fields out of the page by marker pairs. It reads the title from "pLR10" up to the closing h1. It takes a block from "house_info" to "de_pople" and reads rent or sale price, area, layout, floor, fitment, orientation and facilities from that block. It reads district, community and address from the full page. It reads agent name and phone inside the block from "de_pople" to "clearfix". It also reads the description, and the photos come from the "FangyuanCon imageauto" div. Every one of these cuts goes through CrawlHelper.TrySubString1, and the photo lookup goes through OpenlabHtmlHelper.TryGetHtmlElement. At the moment each call hands its result variable over as an out argument.

The sibling extractors are switching these same calls to ref, so the helpers' result parameter is probably declared as ref now. I still want to confirm that against the helper source before relying on it. If that is the case, every out call here fails to compile. The fix is mechanical: each result argument becomes ref. That covers the nested cuts too, where the same variable is both the source and the target: strTitle after "<h1>", strCommunity before "(", and strFYMS after ">". No marker strings change, and no parsing logic changes.

I could instead keep an out-based wrapper next to the ref version. C# does not allow two overloads that differ only by ref versus out, though. A wrapper would need a different name, and I would have two ways to do the same cut while the other extractors use only the ref form. Updating the call sites keeps this file in line with the rest.

With ref, every variable must be definitely assigned before the call. I need to check that for each one. The strings start as string.Empty, except strFYMS, which starts as null. elementImage is initialised to null as well, so all of them compile. Behaviour on a failed match is a separate question. With out, the helper had to assign something. With ref, it may leave the caller's value alone. I need to read TrySubString1 to see which it does. It matters for strOtherInfo: if "house_info" is missing, the later cuts search whatever is left in it, which is probably still the empty string. It also matters for the nested title cut: if "<h1>" is missing, strTitle may keep the outer cut or be overwritten, but data.Title is only set when the inner cut succeeds either way. Passing the same variable as source and ref target is harmless here, because the source is passed by value and copied before the helper runs.

The community trim only runs when the text contains "(", so its ignored return value should not matter. The facilities split on single spaces and the price fallback from "租金：" to "售价：" do not change.

A test should load a saved page from this site and check that Title, price, area, layout, floor, Wymc, AreaName, address, agent name and phone, fitment, orientation, facilities, Content and the photos match what the out-based version produced. It should also cover a page with no "house_info" block and a page whose h1 lacks the "<h1>" marker, so that the failure paths under ref are fixed in place.